Clan donation bonuses stay "active" after they expire. Asking whether a resource's donation is active still returns true, with zero or negative remaining seconds, once the bonus has run out. Asking for the first active donation returns whatever entry comes first in the list, even an expired one. Expired bonuses should count as inactive and be skipped.

Right now IsDonationActive looks up the bonus by its fake id and treats any non-null BonusData as active. It sets activeBonus, isDonationActive and _timeLeftInSeconds without checking expiry, and the comment even says the remaining seconds can be zero or negative. GetFirstActiveDonation returns clanDonationsBonuses[0] once IsSomeDonationActive passes. That element may be an expired gold bonus while a later one, say forgestone, is still live. The fix is to require GetBonusRemainingSeconds(bonusData) > 0 before treating the bonus as active, and to use Find with that same predicate for the first-active lookup. Both paths then share one expiry definition. I won't prune the list in gameData here, since the lookups alone should answer correctly.

I still need to check that IsSomeDonationActive agrees, because otherwise Find can return null. A test should register gold and forgestone donations, advance the clock past the gold one, and assert that IsDonationActive for GOLD is false and GetFirstActiveDonation reports FORGESTONE.